Door panels drift over time. Closing them shifts each panel by the open offset from wherever it currently is, so repeated or interrupted open/close cycles leave the doors misaligned. Closing should always put both panels back exactly where they started.

Right now CloseDoors moves _doorLeft forward along local Z by _openOffset and _doorRight back by the same amount, relative to their current localPosition. That only lands correctly if the opening step moved each panel by exactly the opposite amount and nothing interrupted it. OpenDoors calls StopAllCoroutines, and the opening is probably animated, so a panel can be caught mid-motion. An unequal number of open and close calls would also push the panels further each cycle. The relative offset simply accumulates error.

I'd rather record each panel's localPosition in Start, before anything moves them, and have CloseDoors assign those stored values directly. That is absolute, so it is idempotent and independent of how far the doors had opened. Keeping the relative math but clamping it would still leave room for drift. A test should open, close, and interrupt the cycle repeatedly and assert both panels return to their starting localPosition. The opening logic still needs a look for the same relative-offset habit.